When the register of files for signing (Підсистеми → Підписання файлів) is opened from the main menu, its folders' tree stays empty until the user presses Оновити. Adding a folder puts the new folder under the tree's selected node, so on a freshly opened register there is probably no sensible place for it to go. The tree (the root with the incoming folder, then the firm's folders) should be there as soon as the register opens. A folder added under the root should be saved by the server and appear in the tree under the root, on both PostgreSQL and Firebird.

The register's load handler builds the grid controller, calls LoadView and UpdateGrid, and stops there. The folders' tree is filled only by RefreshView, which is what Оновити runs. The current test hides this gap. It calls RefreshView on the register itself, serves ISignFile from stubs that return one hand-made "Договори" row with a count of 2, and checks only the root's count suffix and the folder node's text. It never opens the control in a form, never adds a folder, and never reaches the real server or a database.

The product fix is small. The load handler should end with a call to RefreshView, so that opening the register fills the tree just as Оновити does. I could fill the tree inside UCSignFile.Run instead. But Run only creates the control and links it to the main window before anything hosts it, and Load is the point where the control actually appears. Putting the call in Load also keeps a single filling path, RefreshView, rather than a second one that could drift from what Оновити shows. I'll leave a short comment there saying the tree is filled on opening because adding a folder works from the selected node.

The test should follow the user's path. It clears SIGNFILE_FOLDER for a dedicated organisation, Org = 900015300, and sets Transaction.Current to null first so no ambient transaction leaks in. It swaps the environment provider for one that serves ISignFile from a real ZvitPublishedObjects.Server.SignFile and takes defaults for the rest. The main-window proxy already exists as ReportEditorOpenTests.MainWindow, along with its Defaults and Served helpers, so I'll drop this file's own RealProxy copy and the remoting and toolbar usings that came with it. The test then calls UCSignFile.Run, takes the single tab, hosts it in a Form and shows the form. That Load is the code under change.

Adding a folder opens UCFolderDlg modally, so the test can't just call the handler and then fill the dialog in. A WinForms Timer ticking every 200 ms looks through Application.OpenForms for the dialog, types "Договори" into its single TextBox and sets DialogResult to OK. Around that, the test invokes the private add_Execute by reflection. The timer, the host form, the provider and both Globals values all need restoring in finally, even when an assertion fails.

The assertions come in two groups. Right after opening, the tree holds exactly one root, and that root holds exactly one child keyed "-1", the incoming folder. This proves Load filled the tree without any RefreshView call from the test. After the add, the server returns exactly one folder for the organisation, named "Договори". Its IDPARENT is null, because the root maps to no parent. The tree has a node keyed by the new CODE whose text is exactly the name and whose parent is tree.Nodes[0].

Firebird goes through a different data layer, so it needs its own check. In the Firebird server-data tests I'll add a case that clears the same table for its firm and calls AppendFolder with parent 0 through the served "SignFile". It then checks that GetSignFileFolders returns the single row with the returned code and the name, and that GetSignFileFolderCount reports 0 documents for it.